The "read info" action in the m515sa main control still refers to the old result and status code names. These are `ConnectionFailed`, `OK` and `InvalidSerial` on `ExchangeResult.Codes`, and `SSER_OK` on the driver's `PKDE`. The reworked calibrator object now uses `Success`, `Failed` and `AccessRestricted`. As a result, the control probably no longer builds against the library object. Even if it did, it would not match the outcomes that `Connect` reports. The action should keep working as before: an open port or a successful connection reads the info, a failed link shows "Не подключён", and a refused code shows "Серийный номер не найден".

Right now the handler starts `exres` as `ConnectionFailed` so that any path that sets nothing else counts as a failed connection. It then asks `Driver.IsPortOpen`. If that returns `SSER_OK`, it either calls `mLibObject.Connect()` or, when the port is already open, treats the device as connected with `OK`. Any other driver status becomes `ConnectionFailed`. After a failure, it branches on `exres.Code`: `ConnectionFailed` shows "Не подключён", sets `result` to "connection failed" and disconnects, and `InvalidSerial` shows the serial-not-found status.

`Selroren515` now compares against `PKDE.Success`, and its `Connect` documents `AccessRestricted` for a declined code entry and `Failed` for no link. The control therefore has to speak the same vocabulary. I'll rename the usages in place rather than add a translation layer or aliases in the control. A mapping would only keep two names alive for the same outcome, and the control is meant to react directly to what `Connect` returns.

The main trap is consistency of the failure default. The initial value, the else-branch after a bad `IsPortOpen`, and the comparison that shows "Не подключён" must all use `Failed`. Otherwise a path that never reaches `Connect` would fall through without any status. The already-open shortcut must produce `Success` so that `if (exres)` still treats it as connected. Other controls that compare exchange codes probably need the same look.

A test should pin down three outcomes: a driver error or an unreachable device yields "connection failed", a refused code yields the serial-not-found status, and an already-open port goes straight to reading info.